When the save-receipt response call in the invoice editor's data access fails, GetResponse leaves no dataset, and GetSaveReceiptResponseResponse throws a null reference instead of reporting failure. Callers should get a failure result code with no result, matching the mobile adviser readers, so they handle it instead of crashing.

Right now GetSaveReceiptResponseResponse calls GetResponse and goes straight to resultDataSet.Tables["ResultCodeSection"]. When the call fails, the out DataSet is null, so this throws before any result code is set, and nothing handles it. The doc comment even describes this as accepted behaviour. The mobile adviser plugin's response readers are getting the same treatment: a null dataset gives resultCode -1 and, where the method has one, a null result. I want this reader to follow that convention so callers see the same failure signal everywhere.

I'll return early when the dataset is null. That way both out parameters are still assigned. I'll leave the missing-ResultCodeSection case alone. It still throws on a null table, and the comment should keep saying so. The optional CheckID behaviour also stays as it is. A test should check that a failed GetResponse gives -1 and null without throwing. Callers probably need a look to confirm they treat -1 as a failure.